The doc comments in the Form1Tests helpers are unclear. The Answer summary ends with a garbled phrase about closing "any form more" and never says why extra forms get closed. Dismiss has no summary at all, even though it pulls the message text through a private field. Reword them so the next reader knows what each helper does and why.

Answer clicks a menu item while a Timer with a 100 ms interval hands each modal form that opens to the next reply in turn. Its summary trails off with "and closes any form more", which does not parse. It also hides the point of that closing: if a form opens that no reply expects, leaving it open would block the modal loop and hang the test run. Closing it lets the test go on and fail on its assertions instead. I'll rewrite the sentence to say that a form beyond the replies gets closed and why.

Dismiss has no summary. It reads the box's text through reflection from a non-public instance field named msgbox_text, adds it to Messages, and then closes the form. That field belongs to Mono's message box, which is not obvious from the code, so the summary should say so. If the tests ever run against a message box without that field, GetField probably returns Nothing and the lookup fails. The code itself stays as it is, and only the comments change, so no test needs updating.